Opening the selected anchor assessment link or the other URL buttons throws instead of launching the browser on current .NET. Separately, the decimal-only text boxes reject valid input when the user has text selected and types over it. Links should open in the default browser, and typing over a selection should be validated against the text that will actually result.

Two handlers build a Process with new ProcessStartInfo(url) and call Start. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the URL string as an executable and fails. The fix is to set UseShellExecute = true on both start infos, so the shell resolves the URL to the default browser. The same pattern appears for SelectedAnchorAssessmentUri and for URL, so both call sites need it. Anywhere else in the project that launches a URL this way probably needs a look too.

The preview-text-input handlers check the candidate text by inserting e.Text at SelectionStart. They ignore SelectionLength, so a selected run of characters is still counted. That makes valid replacements fail IsValidDecimalInput, for example when a user selects a whole value and types a new digit. I first remove the selection and then insert at SelectionStart, for both the 1-decimal and the 2-decimal validators. A test should check that replacing a full selection gives only the new text, that a partial selection in the middle behaves the same way, and that with a zero-length selection the result is still a plain insert.